The transfer-chips screen leaves its response handler registered on the shared socket after the player leaves it. Each later visit adds another handler, so one transferChipsRsp reply gets handled several times. Leaving the screen should take its handler with it, so each reply is handled once.

In Start, sceneTransferChips looks up the "SocketIO" GameObject, which outlives scene loads, and binds transferChipsRsp to its SocketIOComponent. Nothing ever unbinds it. Leaving by btnCancel or through loadlastLevel's delayed return calls Application.LoadLevel on the saved "lastlevel", and the old handler stays registered. Returning to the screen registers another one. The comment in Start even says the handler stays bound. I could try to dedupe inside the handler, but the real fix is to pair each On with an Off on the way out.

Both exits load a new level, so each gets a socket.Off("transferChipsRsp", transferChipsRsp) just before Application.LoadLevel. In loadlastLevel it goes after the 1.5-second wait. I'll update the Start comment to match. Any other path that leaves this scene probably needs the same treatment; I should check for one. The profile test should visit the screen twice and assert that "transferChipsRsp received" appears exactly two times, which shows one handling per reply.